The decompression thread is still written against the old SharpCompress API. It uses the singular `Archive`/`Reader` namespaces and the `ExtractOptions` flags, so it no longer compiles against the newer SharpCompress the project is moving to. It needs to build and extract zip packages the same way as before: full paths, overwriting existing files, and the same progress reporting. It should also work when the output directory does not exist yet.

Right now `Process` opens the source stream as a `SharpCompress.Archive.Zip.ZipArchive` and hooks up `ArchiveDecompressProgress`. It runs `EnsureEntriesInsideOutputDirectory` and then calls `WriteToDirectory` with `ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite`. The newer library has renamed the namespaces to `SharpCompress.Archives` and `SharpCompress.Readers`, and it takes an `ExtractionOptions` object instead of a flags enum. I'll update the usings and the fully qualified `ZipArchive` references. I'll also pass `new ExtractionOptions { ExtractFullPath = true, Overwrite = true }`, which keeps the same behaviour. `ArchiveDecompressProgress` needs the same namespace rename on `IArchive`, `IArchiveEntry` and the extraction event args.

I'm less sure the newer `WriteToDirectory` creates the destination root itself, so I'll call `Directory.CreateDirectory(outputDirectory)` myself. That call is harmless when the folder already exists. I'll put it after the entry-path check, so an archive with an entry like "../x.txt" still stops before anything is written, including the folder. A test should pin down four things. A normal zip extracts with nested paths into a folder that didn't exist. Existing files get overwritten. A traversal entry writes nothing and never calls onFinished. The archive is disposed before onFinished runs.